The points list cannot filter by movement type. When a customer picks "awarded" or "spent", the filter has to send the credit type that the user exchange data actually defines. At the moment it uses names that do not match, so filtering points does not work as intended.

In the view model, a switch on `FilterType` maps `PointFilterType.Award` and `PointFilterType.Cost` onto `filter.Type`. It uses `ECreditType.Award` and `ECreditType.Cost`, and `All` leaves the type unset. The `ECreditType` that the credit record template now carries comes from `Velbetro.Shop.User.ExchangeData.Enums`. I expect its members are `Reward` and `Deduction`, so the old member names probably no longer resolve. There is also a `using ValleLia.Api.Client.Requests` that looks unused here, and it may be where the conflicting type comes from, so I will drop it.

I keep `PointFilterType` as it is, with All, Award and Cost, because the UI speaks in those terms. Only the mapping to the server enum changes: Award maps to Reward and Cost maps to Deduction. All still sends no type. I still need to check that `ECreditType` resolves through the remaining usings. A test should select each filter and confirm that the records returned carry the matching `Type`.